Walking onto a health pickup can sometimes grant more than one point of health. This happens because the pickup's enter and stay trigger handlers can both fire before it actually disappears. Each pickup should heal exactly once. The ammo pickup has the same problem and should behave the same way.

Right now addHealth increments the player's currentHealth in both OnTriggerEnter and OnTriggerStay whenever the player is under maxHealth or limitHealth is off. It then plays the sound and calls Destroy(gameObject). Destroy is deferred until the end of the frame, so the object is still alive and still receiving trigger callbacks. If enter and stay both run in that window, or stay runs more than once, the player gets several points from a single pickup. The cap check doesn't save us either: with limitHealth off it always passes, and with it on, a player two below max can be topped up twice.

I'll add a private bool set just before Destroy and checked together with the name test in both handlers. That's cheaper and clearer than disabling the collider or deduplicating per frame. addAmmo needs the identical guard. A test should put the player in the trigger so that both enter and stay fire in one frame, then assert that health rose by exactly one.